The command test asserts that, after Space, the left and right arrow keys step the playhead between keyframes. We don't want the suite to require that stepping. The test should keep checking only what we commit to: the three keys and the Ctrl+F5 save.

Right now the test reads the key indices from the first active sampled variable and asserts there are three. It presses Space, then presses LeftArrow, LeftArrow and RightArrow. After each press it compares ProgressProvider.Instance.GetFrameIndex() against keys[2], keys[1] and keys[2] in turn. That ties the test to exact keyframe-stepping behaviour, and probably to playback timing as well, since Space likely toggles playback before the arrows are read. The same cleanup also drops other assertions we don't want to guarantee, such as the F1 screen capture test and some audio-time checks.

I could rewrite the expected indices or add waits. That would still fix a navigation contract we aren't promising, so I'm dropping the arrow presses and their assertions instead. I'm keeping the three-key check and the Space press, because the rest of the test may depend on that state. The test should still confirm that Ctrl+F5 saves the track afterwards.